The tolerance formula evaluator in BorderPointMerger has no tests for formulas with nested parentheses. A formula like "(2*(A+1))", with A standing for 400, should give 802, including when wrapped one more level. Without such tests, grouping bugs could slip through unnoticed.

BorderPointMerger.TolerFormula takes a char array holding a formula, with A standing for the passed-in value (400 in these tests). It returns the result through an out parameter. The existing checks in this test cover flat expressions and a case like Sqrt(A)/x10 that yields 0.0. None put numbers and operators inside nested groups. That is where a recursive-descent or stack-based parser most often goes wrong: precedence is lost at a closing parenthesis, or a leading literal inside a group is mis-read. So I want to pin down that "(2*(A+1)) " evaluates to 2 × 401 = 802.

I also want a case one level deeper, "(1*(2*(A+1))) ", which should still give 802. That checks the recursion handles more than one nesting level and that multiplying by a literal 1 at the outer level is harmless. I keep the trailing space the other inputs use, since the parser probably relies on it as a terminator. I compare with six-digit precision because the result is a double, unlike the exact-equality checks nearby. Only the test changes. If these cases fail, the parser's handling of groups needs a look.